The SPA03 browse form's GetButtons and ToolStripItemClick use ToolButton.PubAllSelect and ToolButton.PubAllUnSelect. Those names don't match the framework's select-all/clear buttons, so the toolbar never offers working check-all and uncheck-all actions. Users need both buttons to tick or clear every row in dgvBrowse.

Right now GetButtons registers PubAllSelect and PubAllUnSelect as common buttons. ToolStripItemClick casts itemIndex to ToolButton and matches those same two names, calling dgvBrowse.SelectAllRow(true) or SelectAllRow(false). The sibling forms I'm aligning in SPA02, SPA04, SPA10 and the Sal report all map select-all and clear-all to ToolButton.CheckAll and ToolButton.UncheckAll. That suggests PubAllSelect and PubAllUnSelect aren't framework buttons, so the toolbar never gets wired to this form.

The fix is to swap both names in the CommonButtons array and in the matching case labels. The registration and the dispatch have to change together, or a click would fall through to default. I'm not adding a third button or a custom entry, since the framework already has these two. SelfDefineButtons with "ReCheck" stays as it is. I still need to check whether its index-based dispatch depends on how many common buttons there are; the count stays at two. A test should confirm the form builds and that the two buttons check and clear every row in dgvBrowse.